Many files in the engine's common search, sources and utilities code carry using directives for namespaces they no longer reference, such as Zaldaro.Utilities.Helpers and DiscUtils.Utilities. These produce IDE and analyzer noise, hide which dependencies are real and make later moves or removals of those namespaces harder. They should be cleaned out with no change in behaviour.

In this legacy sources file, four usings look stale: DiscUtils.Entries.Sources.Attributes, DiscUtils.Utilities, Zaldaro.Io.Streams.Api and Zaldaro.Utilities.Helpers. The same pattern runs through many sibling files, with Zaldaro.Utilities.Helpers the most common, probably left over after helpers were moved or inlined. I take them out file by file rather than adding a global suppression or an editorconfig rule, because the goal is an accurate dependency picture and not just quieter warnings.

The risk is that extension methods or type names only resolve through one of these namespaces. I rely on the compiler to confirm each removal, and I keep DiscUtils, the NTFS namespaces and DiscUtils.Sources, which still look used. No behavioural test is needed. A clean build with no new errors or ambiguities, plus the existing test suite still passing, is the check. Project references that may now be unused still need a look.